Reading the colour of a filter result fails when its Auftragsart is non-empty but has no type in the first position, for example a single space or a string that starts with a comma, such as ", Teilungsvermessung". Such results should show as white, the same as an empty Auftragsart, and should not break the display.

Today `Farbe` on `DORRENIX_Filter_Ergebnis` checks `Auftragsart.Any()` and then dereferences `GetAuftragsart().FarbeMitAlphaAnpassung`. The `Any()` check only guards the empty string. For " " or ", Teilungsvermessung" it passes, but `GetAuftragsart()` probably finds no type for the blank first entry and returns null. The property access then throws. I'd rather not copy the parsing into `Farbe` with a trim and split, because that would duplicate whatever `GetAuftragsart` does and could drift from it. Handling a null result at the call site with `?.` and `?? White` covers every case where that lookup finds nothing. The null-Auftragsart case still throws at `Any()`, and the doc comment already says so. I'm leaving that as it is and only adding the blank-first-type case to the comment.

The test loads data from `pfad` and resets `DATEN.Programmparameter`, since the lookup probably depends on them. It then asserts White for " " and for ", Teilungsvermessung", which pins both the whitespace-only input and the leading-comma input. It needs a using for the `DORRENIX_Filter` namespace.